In the orthogonal grid layouter, when a parallel edge bundle's degree is smaller than its start and end rows combined, the computed side margin goes negative. Bundled edges can then be offset wrongly. The margin should never drop below zero, so placement stays within the intended rows.

Right now the margin is the floor of half of degree minus startRows minus endRows, truncated to an int. The comment even says the value can be negative when degree is smaller than the rows. That margin is then used to position the before, middle and after edges of the ParallelEdgeBundle. A negative value probably shifts placement backwards past the start rows, which makes no sense for a margin. The fix I want is the smallest one: clamp the result at zero with Math.Max, and update the comment to say it is zero in that case. I am not going to rework how startRows and endRows are computed, because a non-negative margin is the real invariant here.

Odd leftovers still floor as before. A test should cover a bundle whose degree is smaller than startRows plus endRows and check that the margin is zero. It should also check that an exact fit and a positive surplus give the same margins as today. I still need to look at how the bundle consumes the margin further down, to make sure zero is handled there.